When the list of overdue WITD decisions is prepared for interest notices, the paid bailiff's fee (opłata komornicza) for each decision does not come out right. A payment that splits into a bailiff-fee part and a principal part should report the fee portion as paid fee for that decision. That figure feeds the interest and reminder documents, so a wrong value misstates what the debtor still owes.

DajPrzeterminowaneUpomFrmOdsetki fills DSOdsetkiWITD.MDTDecyzjeWITD with overdue decisions, and each row carries ZaplaconoOplKomDec. A payment is stored twice: once in MDTWplatyWITD, with OplataKomornicza as a column next to Kwota, and once as detail rows in MDTWplatySzczegolyWITD, told apart by RodzWplaty. Here 'G' is the principal and '1' is the bailiff fee. I probably need to check which of these two sources the paid-fee figure is read from now, and whether a rodzaj '1' detail row gets summed as Naleznosc. If it is, the 50 would go into the paid principal and the fee would come out as zero. It could also go the other way, with the header column and the detail row both counted. I will settle on one source, the detail rows filtered on rodzaj '1', so the fee is neither lost nor counted twice. I also need to check that the principal sum leaves those rows out.

For the test I use the existing Decyzja helper for a 300 zł decision that is 20 days overdue. I add one payment from 10 days ago: 30 zł principal in Kwota and 50 in OplataKomornicza, split into a 'G' detail row of 30 and a '1' detail row of 50. I call the method with a one-year window up to today. The test asserts that ZaplaconoOplKomDec for that decision is exactly 50. This catches both failures, a result of 0 and a result of 100.